During the tutorial, a boss can appear at the seals once the island reaches society level 2. This breaks the tutorial's controlled run, where only evil spirits should be out. Bosses should never spawn while the tutorial is running, and normal play should be unchanged.

Boss_spawn currently returns early only when MapManager.current.Society_level is below 2. Past that point it picks a boss by the relative odds and shuts the other seals while the boss lives. Nothing in it looks at whether the play scene is the tutorial. So once a tutorial run's society level climbs, a boss can appear and seals close. The tutorial plot probably never expects either. The simplest fix is to add TutorialManager_PlayScene.ifTutorial to the existing early-return condition. That way no boss is chosen and no seals are touched, and the catch-and-relight path never starts. Suppressing this further up, in whoever calls Boss_spawn, would spread the rule around. Keeping it beside the society-level rule keeps it in one place.

I'll also update the header comment to say there are no bosses in the tutorial. A test should play the tutorial frame by frame and check that no boss_* object is ever active. A second test should check that outside the tutorial, bosses still appear from the second seal on.